Two combat bugs in the phase 4 boss fight. First, after one fully charged attack, every later charge attack also deals full-charge damage, even when only medium-charged. Second, a perfect timed-input attack that qualifies for the perfect-TIA KO-point bonus grants the flourish execution-point bonus instead. Both should use the correct values.

In the charge-attack hit handler, damage is picked by reading the ToFullCharged animator bool. It is ChargeAttackDamage_Full when the bool is true, otherwise ChargeAttackDamage_Medium, and then Boss003Ctrl.Get().ReduceHP applies it. Nothing here clears the bool after reading it, so once it is set, later charge attacks probably keep reading it as true. I'll reset ToFullCharged to false right after the damage value is taken. That consumes the flag at the point of use, and I don't have to track down every path that might enter a charge. I still need to check that no later animation event on the same hit reads ToFullCharged and expects it still set, and that no animator transition depends on it staying true.

In the timed-input section, the block runs only when PerfectTIAGetKOPointsBuff is above zero and TIADegreePoint equals TIADegreeCount. Inside it, though, AddResourceCount is given FlourishExecutionPointBuff. That mismatch looks like a copy error, so I'll pass PerfectTIAGetKOPointsBuff and update the comment to match. Tests should confirm that a medium charge following a full charge deals medium damage. They should also confirm that a perfect TIA adds exactly PerfectTIAGetKOPointsBuff to the resource count.